The table registry code is hard to follow because many names say nothing about what they hold. The registry field is called `clientTag`. Parameters that all mean a table name appear as `first`, `info`, `config`, `setup`, `def`, `asset` and `reg`. A rule array is `attr2`, a target path is `field`, and a delete-mode flag is `issecond`. The same meaningless naming runs through the `tbBase` overrides. I want descriptive, consistent names everywhere, with the doc comments matching them and no change in behaviour. Anyone reading or changing this code should not have to reverse-engineer what each argument is.

The factory keeps a static dictionary from table name to `tbBase` instance. `add_table` overwrites or inserts, so the last registration wins. `get_table` returns null for an unknown name. `RemoveAllIfNeed` and `RemoveAll` do nothing for an unknown name. `LoadFieldsRule` and `SaveFieldsRule` build a `loadtable-{name}.json` path. `GetDataRow` fills a passed row from `DefaultColumns` and then from enabled rules. `ExportSaveAs` parses an export menu, creates the target folder and exports. The logic is fine. The trouble is that every one of these methods names the same concept differently, and none of those names describe it. In `ExportSaveAs`, `reg` is the table name, while in `GetDataRow` `reg` is the row, which is actively misleading.

I'm treating this as a pure rename. The dictionary becomes `s_tables`, matching the `s_` prefix I'm also giving the singleton and lock fields in the table classes (`s_instance`, `s_syncRoot`). Every table-name parameter becomes `name`. In `GetDataRow` I use `row`, `source` and `rules`, in `ExportSaveAs` `exportMenu`, `name` and `path`, and in `RemoveAll` the flag becomes `drop`. I keep the public method names, including the unusual `add_table` and `get_table`, because external callers use them and renaming them would widen the change beyond readability. Parameter renames could still break any caller that passes named arguments. That probably doesn't occur, but I'll search for it before finishing.

`GetDataRow` also has a local `dr` that is just an alias for the incoming row, plus `tblDefalt` and `refdr`. I'm dropping `dr` and writing to `row` directly. Since it was the same reference, the method still mutates and returns the caller's own row instance. The other locals become `table` and `defaults`, and the loop variables over rule arrays become `rule` in both `GetDataRow` and `ExportSaveAs`. The doc comments mention parameter names such as `issecond`, `reg` and `asset`, and the constructor comment mentions `clientTag`. All of these have to be updated, or the comments will point at names that no longer exist.

The same cleanup belongs in the base class and its overrides. In `tbBase`, `InsertRecord` takes `record`, `RemoveAll` takes `confirm`, and `GetDataRow` takes `row`, `source` and `rules`, and the empty overrides follow suit. One override of `RemoveAll` actually uses its flag: when set, it stores the current time in `SingleVal` before calling `CancelConfiguration(false)`. There I name it `keepClearTime` rather than `confirm`, because that describes what it does, and I update its comments to match. That same class's `GetDataRow` uses its second argument as a `JObject`, so it keeps `map`. In the `tbLink` override there's a doc comment about an `excludefirst` flag. The flag is unused in the empty body, so its parameter becomes `confirm`, but that comment still needs a look.

For edge cases, nothing about control flow moves. The registry is still assigned only after the startup calls in the static constructor, so those calls still must not touch it. DateTime defaults earlier than `new DateTime(1000)` still become null. Empty or "null" strings still become DBNull for non-string columns, and rules still apply in order with a case-insensitive column match.

A test should pin down the behaviour that a careless rename could break. It should check that `add_table` twice under one name leaves the second table, and that `get_table` returns null for an unknown name. `RemoveAll` with `drop` true should call `DeleteAll`, with false should call `DeleteAllSub`, and should refresh in both cases. `GetDataRow` should return the same row object it was given, with defaults written and overwritten by enabled rules. `ExportSaveAs` into a missing directory should create it.